In the task data-access code, the methods that delete tasks by id, delete tasks by job id, and change a task's id keep their SQL text in a local variable called `task`. A reader can mistake that string for a Task object. The variable should be named for what it holds, so the code is easier to read and review. Behaviour must stay exactly the same.

Each of the three methods works the same way. It formats a DELETE or UPDATE statement against the Task table, either with a parameter list built by IdListToParameterList or with the new and old ids. It stores the text in `task`, opens a SQLiteConnection on IO.DatabaseFilePath, and runs conn.Execute on that text. In a class about tasks, a string called `task` reads like an entity. I will rename it to `sql` in all three methods. Related DAL classes are getting the same tidy-up, with vague `tmp` locals becoming `values` and `pairs`, so the naming stays consistent across the layer.

I am only renaming the variable. The statement text, the string.Format arguments, the connection handling and the `true` return all stay the same, and so does whatever the catch blocks do. Before renaming, I need to check that no other local or parameter called `sql` is already in scope in those methods, and that every use, including each Execute call, switches over so nothing still points at `task`. No new test is needed. Any existing tests for deleting and re-keying tasks should still pass unchanged, which shows that behaviour is the same.